In GameStage05's SetSerif, the local variables for the painting and the water jar are named DoorCtlPic and DoorCtlBottle. Neither object is a door controller, so the names mislead anyone reading the code. They should be renamed to say what each object is, with no change in behaviour.

SetSerif gets two UpObj instances from GetUpScreen.GetUpObj. One is "絵画St05", the painting. It gets a show event that checks Session.GetBoolean("絵画回転", false) before giving its line. The other is "アイテム水瓶St05", the water jar. It gets a show event that calls TextWindowShow("ステージ5","水瓶"). The locals are named DoorCtlPic and DoorCtlBottle. That prefix probably came from copying another handler, and it suggests door logic that isn't there. I'm renaming them to art and vessel, which describe the objects. I'm doing the same cleanup in GameStage06's SetSerif so the stage managers stay consistent.

Both variables are method-local and each is used only for its AddShowEvent call, so the rename can't affect anything outside the method. The object lookup keys and the lambda bodies stay exactly as they are. No test is really needed. The only thing to confirm is that the build passes and that both objects still show their lines when displayed.